The quick-equip sub panel should react to the server's inventory move and inventory synthesis responses only while it exists. For example, it should close after any inventory move, because the slot it was opened for may now be filled. Once the panel is torn down, those responses must stop reaching it. Otherwise a dead widget may still be called, or a live one may miss updates. Tearing the panel down during game shutdown must also not fail.

QuickEquipSubPanel already has handlers for these server messages, onInventoryMoveResponse and onInventorySynthesisResponse. The move handler closes the panel because the slot it was opened for may now be filled. Who registers those handlers with Util.gameMan.msgMan today, and when, still needs a look. BagSubPanel, SynthesisFormula and MOLGuide are getting their own register/unregister pairs for the same kind of messages. So the intent is clearly for each widget to own its subscriptions and tie them to its own lifecycle rather than rely on something outside it.

I plan to override initialize and terminate. In initialize I call base.initialize first and then add both callbacks for GameServerMajorId.MOL with INVENTORY_MOVE_RES and INVENTORY_SYNTHESIS_RES, using the Thrift serializer's deserialize for each response type. In terminate I remove them before calling base.terminate, so nothing is delivered into a half-torn-down widget. Removal passes true as the final argument, matching the other widgets; what that flag does exactly is unclear to me, but I stay consistent. Unregistration returns early when Util.gameMan or its msgMan is null. Teardown can happen after the game manager is gone, and that case should not throw.

Any place that currently registers these two handlers for this panel must stop doing so, or delivery may be doubled. That still needs checking. A test should pin down three things. An inventory move response closes an open panel. After terminate, neither response reaches the handlers. Terminating with a null game manager completes without error.